The device data handler module is cluttered with casts that do nothing. Values are cast to the type they already have, such as status info objects being cast to GarraTix.DevSwitchPrmStatusInfo. Numeric operands are converted to double when the other side of the division is already double, and a null argument is wrapped in an explicit TimeZoneInfo cast. This noise makes the online-info and image-loading code harder to read and review. It should be cleaned up to match the same tidy-up in the other UI modules, and runtime behaviour must stay exactly the same.

The module has several kinds of cast that add nothing. The range-size calculation for the online-info partitioner converts request.OnlineHandlers.Count to double even though the divisor, Environment.ProcessorCount, is already cast to double. The two GetOnlineInfo calls pass (TimeZoneInfo)null. The status-image code casts statusInfo to GarraTix.DevSwitchPrmStatusInfo, and GetImageForStages does the same to its statusInfoCore parameter, which is declared as DevSwitchPrmStatusInfo. Track status handling casts trackStatus to GarraTix.TrackStatuses before touching images, and the element image lookup casts imageProps to ElementImageProps before reading image. None of these looks like a real conversion. They are identity casts, or widenings the compiler already performs.

The numeric part is the easiest to check. With one operand of a division already double, the int operand is promoted anyway. So Math.Ceiling(request.OnlineHandlers.Count / (double)Environment.ProcessorCount) gives the same value as before. The Math.Min against 25d and the int truncation stay as they are, so rangeSize, and with it the Partitioner.Create(0, Count, rangeSize) call, does not change. I keep the cast on ProcessorCount, because dropping both casts would turn the division into integer division and change the result.

The reference-type casts need more care, because removing one is only safe when the source expression already has the target type. I still need to confirm that the unqualified DevSwitchPrmStatusInfo used in this file resolves to GarraTix.DevSwitchPrmStatusInfo and is not a base type being downcast. If it were a downcast, removing the cast would either break the build or silently lose access to smallImages, and the compiler will flag that. The write to trackStatus.images tells me something useful. Assigning through a cast expression only compiles when the type is a class, so TrackStatuses is a reference type and the write still lands on the same object. For imageProps, the null check together with the cast suggests a reference type. If it were a nullable struct, the cast was doing the unwrapping and has to stay, so I need to look at its declaration. If DevSwitchPrmStatusInfo turns out to be a struct, var statusInfo2 = statusInfo copies it exactly as the casted form did, so the later field assignments behave the same either way.

The null argument is the one spot where removing a cast can change which method the compiler picks. A bare null only binds cleanly if no other GetOnlineInfo overload accepts a different reference type or nullable in that position. Otherwise the call becomes ambiguous or quietly binds to a different overload. Before I drop (TimeZoneInfo)null, I have to check the overloads on the DeviceDataHandler type.

Other modules are getting the same sweep, including casts on Shell to GarraTix.IZennoDor, casts to AGFixedColumnInfo, redundant double conversions in the image scaling code, and (GarraTix.ViewProperties)null returns. I want this file to follow the same rule so the codebase ends up consistent. Where a cast really disambiguates or converts something, it stays, even if it looks similar to the ones being removed.

There is no new behaviour to test, so verification means proving nothing moved. The build has to succeed with no new warnings or ambiguity errors. I would pin rangeSize for a few handler counts against the current formula, for example a count below the processor count and a count large enough to hit the 25 cap. I would also exercise status images, track status images and element images to confirm the same images are resolved and assigned as before.